The COM interop interfaces mark their type-library flags with a bare number (4160, or 0x1040), written several different ways from file to file. Nobody can tell at a glance what it means. I want every interface to state those flags readably and consistently, with exactly the same effect as today.

Each interface, such as IGenRecordElement and IGenRoleBasedPortAssignment here, carries a TypeLibType attribute built from a short literal. Across the files it appears as ((System.Int16)(4160)), ((short)(4160)), (short)4160, a plain 4160 or (short) 0x1040. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40), so the named TypeLibTypeFlags combination gives the same value. The doc comments stress that vtable order and DispIds must not change. This edit touches neither, because it only changes how one attribute argument is spelled.

I could introduce a shared constant, but the attribute already has a constructor that takes TypeLibTypeFlags, so the enum reads clearly on its own without adding anything new. Files that use the short attribute name probably already import System.Runtime.InteropServices, since they use Guid and ComImport unqualified. Fully qualified files keep full qualification. The remaining files still need a look for the same pattern. A test should reflect over every interop interface and assert that TypeLibTypeAttribute.Value still equals FDispatchable | FDual.